Several test classes each define their own copy of a private helper that sums the live stock of an item in a bin, and one test writes the same query inline. This duplication should go. Every test should ask the session the same question the same way, so the query lives in one place.

Right now this test class, and at least three others, each carry a static Stock(Session, bin, item) helper. It filters s.Live.Stock on an exact BinCode and ItemNo match and sums Quantity. Another test repeats that LINQ inline for RAWPRDFLR and 1002-BLK. The copies are identical, so the only problem is maintenance: if the stock model or the matching rule changes, every copy has to be found and edited. I'm moving the query onto Session as an instance method, Stock(bin, item), next to Run and WaitFor. Callers already hold the session, so this reads naturally, and I don't need a separate static utility class. A shared base test class would also work, but not every test class derives from one.

The behaviour stays exactly the same. The match is still an exact, case-sensitive string compare on the codes as stored, which is why my doc comment says that. A missing bin or item still sums to 0, and that matters for the assertions that expect 0. Each call site becomes s.Stock(bin, item) and each private copy is deleted. The existing assertions are the test: their expected quantities are unchanged and must still pass.